On platforms where the path separator is not a backslash, documents uploaded from the multi-file collection form, and from the single-document form when no name is typed, get the whole absolute path as their registry name instead of just the file name. The common-directory prefix used for the file list breaks the same way. Names should be the bare file name whatever the platform.

Right now the code finds the file name by taking everything after filePath.LastIndexOf("\\"). On a system whose separator is '/', there is no backslash, so LastIndexOf returns -1 and the whole path becomes doc.name. findMatchingPaths has the same assumption twice. It cuts the first resource at its last backslash, and it records `last` only where dir[count] is '\\'. With forward-slash paths the first cut gives "", and nothing ever sets `last`, so no shared directory is found and the list probably shows full paths. The fix is to use Path.DirectorySeparatorChar in all three places, and in the single-document form's fallback name in another file. I could use Path.GetFileName for the name. But findMatchingPaths walks characters itself, so keeping the same LastIndexOf shape with the platform separator stays consistent and touches little. Path.AltDirectorySeparatorChar stays unhandled, so mixed separators on Windows behave as before. The "last > 0" rule still treats a separator only at position 0 as no shared directory. That matters for Unix roots like "/a" versus "/b". The comments mention backslashes and need rewording. Tests should assert that the list items read "a.wsdl", "b.wsdl", "c.xml". They should assert that created artefacts carry those names next to their full locations, and that an unnamed single-document upload is named "orders.wsdl".